Many strip chart controls do nothing when used. The Clear Data button never asks to clear the traces. The smoothing menu items do not apply or save a choice. Show Trace has no effect for any slot, and the marker colour, show-markers and X-marker-style items work only for traces 2 and 3, not 1 or 4. Two of the vertical-resolution items are ignored. The scrolling choice also needs to map clearly to auto-scrolling or paused. Every menu item and button should act on its own trace, so the chart can be fully configured from its menus.

Every handler in this file already does the right work once it is called. `Smoothing`, `mnuShowHideTraces` and `btnClearData_Click` each have a `Select Case sender.GetHashCode` or a confirmation dialog ready, but they have no `Handles` clause, so clicking their controls does nothing. Others are only partly wired. `SetMarkerColor`, `mnuShowHideMarkers` and `mnuMarkerStyleX` have cases for slots 1 to 4 but handle only the slot-2 and slot-3 items. `mnu1dBdiv_Click` handles five of the vertical-resolution items, but `mnu_5dBdiv` and `mnu_1dBdiv` are left out even though the loop over `cmnuVertRes.Items` clears every item's check. So the fault is in the wiring, not in the logic.

I am using `Handles` clauses on the methods rather than `AddHandler` calls in the constructor. The other handlers in these files already work this way, and it keeps each method's wiring next to its body. The constructor in the companion partial makes objects and sets initial checks, and I would rather not mix event hookup into it. The risk is double wiring. If the designer file or anything else already attaches one of these methods with `AddHandler`, it would fire twice. For `mnuShowHideMarkers`, where each click flips a check, two firings would cancel out and look like nothing happened. Before settling I still need to check the designer for existing hookups. I also need to confirm that every named item, such as `mnuShowTrace1` to `mnuShowTrace4`, `mnuMarkersColor1`, `mnuMarkersColor4`, `FastToolStripMenuItem` and `btnClearData`, is declared `WithEvents`, since `Handles` will not compile otherwise.

The scrolling code switches on `SCROLLING_CMDS.PAUSE` and `SCROLLING_CMDS.ZOOM_AND_PAN`. The branch for the first one unchecks `chkFixStartN`, clears `_panAndZoomMode` and calls `ExitZoomAndPanMode`, which is auto-scrolling, not pausing. The second calls `EnterZoomAndPanMode`, which is the paused state. I will switch on `CMD_AUTO_SCROLLING` and `CMD_PAUSED` instead, so each name matches its branch in both the `cboScrolling` handler and `ScrollPause`. The combo handler compares `cboScrolling.SelectedIndex` to these values, so I still need to confirm that their numeric values follow the combo's item order. I am leaving the odd local `m` guard in the combo handler alone. It is always False and has no effect.

The same gaps probably exist in the other partial. `mnuMarkerStyleOpen` and `mnuMarkerStyleFilled` are missing their slot-4 items, and the open handler tests `mnuMarkersStyleX4` where it means `mnuMarkersStyleOpen4`. The solid, dot, dash and trace-colour handlers are not wired at all. These need the same treatment, or trace 4's menu will still be only half working.

There are some edge cases. `Smoothing` saves at once and, by its own comment, does so even when the sender matches no item. With only its three items wired, that case should not arise from a click. `mnuShowHideTraces` and `SetMarkerColor` store the slot value even when the trace does not exist yet. Clicks for slots 1 and 4 with fewer traces present must therefore update the stored field without indexing past `_traces`. `ScrollPause` differs from the combo path and does not restore `udWidthN` from the span menu. I am keeping that difference.

A test should click every wired item and check that it acts once. Slots 1 and 4 should change only their own trace's marker colour, marker visibility, trace visibility and X style. A show-markers or show-trace toggle should flip exactly once per click. After any smoothing click, exactly one smoothing item should be checked. Both new resolution items should leave only themselves checked. The Clear Data prompt should appear and clear the data only on Yes. Choosing each scrolling entry, and calling `ScrollPause` with each value, should enter or leave zoom-and-pan mode as named.